Each RFID HTTP request creates an HttpClient and a response object, and neither is ever disposed. Over long kiosk uptime, sockets and handlers left open this way can build up. Every request should release its client and response once the call finishes, while request behaviour stays the same.

In SendAsync, each call builds a new HttpClient, sets its Timeout from the Timeout property, and posts the optional JSON as StringContent. It then calls EnsureSuccessStatusCode on the response. Neither the client nor the HttpResponseMessage is disposed, so the handler, the connection and the response content stay open until the finalizer runs. The same pattern sits in HttpGate's send path, so I'm applying the same fix there and checking the other files that open clients this way.

The smallest fix is a using declaration on both the client and the response. Both are then disposed when the method exits, including when EnsureSuccessStatusCode throws. A shared static client or an IHttpClientFactory would avoid the cost of building a client per call, but the per-call Timeout is set on the instance, so that is a bigger redesign. The body read has to stay inside the method, before disposal, and it does. A test should check that a failing status still throws and that repeated calls succeed.